When the designer's host adds or removes a header/footer pair on its own, for example during an undo, the report's band order goes wrong. Removing the report header and footer and then adding them back, or doing the same with the page header and footer, should give "RH PH D RF PF" again, the same order the band menu produces. Today the bands can land in the wrong slots. Separately, the design surface leaks GDI+ objects on every paint and hit test. Band order should survive undo/redo, and repainting should not slowly use up graphics resources.

There are two problems in this designer file, and I'll fix both in one pass. The first is the position math that decides where a header or footer section goes when sections arrive through the host. The second is a steady leak of Region and Matrix objects in the paint code.

The position code works with coll_Count and a pair of indices, Index1_pm and Index2_pm. Index1_pm is where the header goes and Index2_pm is where the footer goes. In several branches Index2_pm is off by one, or it ignores which other pair is already there. Take the case where a report header exists and a page header/footer pair is being placed. The footer slot is currently coll_Count, but it has to be coll_Count + 1, so the page footer ends up last. When there is no report header, the footer slot is always coll_Count + 1. That is only right when there is no page header. If a page header is present, the report footer has to go before the page footer, so the slot is coll_Count. In the second block, when the first section is the ReportHeader, the end index is coll_Count - 2. That is a guess about layout. I'll use the real position instead, _Sections_pm.IndexOf(SectionType.ReportFooter) - 1, so the result stays correct whether or not a page pair exists. In the PageHeader branch with a report header present, coll_Count - 3 stops one short, and it should be coll_Count - 2. I could restructure all of this into a single ordering rule that sorts sections by type. But the menu path already depends on these branches and gives the right order, so fixing the bad bounds carries much less risk.

The edge cases all come from which pairs are present: only Detail, the report pair only, the page pair only, or both. The one that matters most is re-adding the report pair when the page pair already exists. There the report footer has to sit between Detail and the page footer, not at the end.

The leak comes from how Graphics.Clip and Graphics.Transform work in GDI+. Each getter hands back a new Region or Matrix, and the code saves that copy so it can restore it later. Restoring it by assignment copies it again, so the saved object is never released. I'll dispose each saved clip and transform right after assigning it back. That covers the cross-section rendering, the ruler, the side band with its two nested save/restore blocks, and the sizer. The Matrix built in the hit-test path is only needed for gp_pm.Transform, so I'll dispose it straight afterwards. I'm choosing explicit Dispose calls over using blocks because the save/restore pairs wrap existing drawing code. Re-indenting every block would make the real logic harder to review. The cost is that an exception thrown mid-paint still leaks, which is the same as today. Order matters: the object has to be assigned back first and disposed second, never the other way round. The companion band-drawing and selection files need the same treatment for their saved clips, matrices and created Graphics objects, and I'll handle those alongside this.

For tests, the important behaviour to pin is the host-driven round trip. Inside designer transactions I'll destroy the ReportHeader/ReportFooter pair and expect "PH D PF". Then I'll create them again and expect "RH PH D RF PF". After that I'll do the same with the page pair, expecting "RH D RF" in between and the full order at the end. The test should also check that the bands are still stacked without gaps, and that the report explorer's nodes match the section order.

The disposal changes don't change any visible behaviour, so the existing paint and selection tests only need to keep passing. What they protect is that the restored clip and transform are still correct after I dispose the saved copies.